Code that asks the asset bundle manager for a bundle always gets null, because assets load from Resources. This includes the loader handed back after a load. Callers such as the asset-bundle test scene then have nothing to work with. Asking for a name that was loaded should return a usable bundle whose main asset is that resource.

Today GetAssetBundleFromCache returns null outright, on the grounds that things read from Resources have no bundle. The load path fills in loader.mainAsset from Resources.Load but leaves loader.assetBundle unset, so anything that reaches for the bundle, such as the asset-bundle test scene driven by the new headless host, probably fails there. I look the name up in m_cache with the lowercased file name. On a hit I build an AssetBundle whose name is the cached name and whose mainAsset is loaded from RESOURCES_DIR plus that name. A miss still returns null, so names that were never requested behave as before. I also set loader.assetBundle from the same lookup when completing a request, so the loader and the static query agree.

I prefer this over caching bundle objects because the cache already maps names and Resources.Load does its own caching. A fresh wrapper on each call is cheap. Note that the loader's assetBundle comes from the cache lookup, while its mainAsset uses the request name directly. I still need to check that m_cache is filled before the loader is set up and that its keys are lowercase. A test should pin down that a loaded name yields a bundle with the right mainAsset, and that an unknown name yields null.